Right now, resolving IDialogManager fails unless notifications are configured through RegisterSyvalor. A builder that never calls NotificationOpenTime also produces a zero open time. The dialog manager should always be resolvable, and notifications should default to a 30-second open time unless the caller sets a different one.

Today NotificationOptionsBuilder leaves _openTime uninitialized. Build therefore hands NotificationOptions a zero OpenTime whenever NotificationOpenTime isn't called, which overwrites the 30-second default the options class declares. The doc comment even says the builder overwrites both values. In the registry, IDialogManager is registered only inside the branch where options.NotificationOptions is non-null, so any other path leaves it unresolvable. I'm making two changes. First, I initialize _openTime to TimeSpan.FromSeconds(30) so the builder matches the class default; I'd rather not fix this in Build with a zero check. Second, I register IDialogManager unconditionally near the top of RegisterSyvalor.

The area name still comes through as null when unset. That's intentional, and the comments in Build and on NotificationOptions need updating to say so. The registry comment should say that without a configure action NotificationOptions isn't registered, so the dialog manager falls back to the default area and open time. Tests should check three things: an unconfigured builder yields 30 seconds, an explicit NotificationOpenTime still wins, and IDialogManager resolves both with and without a configure action.